Projectile impacts are classified backwards. Hitting a droid, or any thing that isn't an Actor, currently counts as a flesh hit, while hitting an organic actor does not. Flesh hits should happen only on actors that are not droids, so impact feedback matches what was actually struck.

When a projectile hit has a Thing, the code computes fleshHit from the Actor's ActorFlags. If the thing is not an Actor, it falls back to ActorFlag.Droid. It then sets fleshHit when the Droid bit is present. That inverts the meaning. The Droid default exists so that non-actors are treated like droids, which means not flesh, yet the comparison against zero uses "not equal". So droids and plain things report flesh, and organic actors report none. The comment above it states the same wrong rule.

The smallest correct fix is to flip the comparison to "equal to zero" and keep the null-coalescing Droid default, which now does its job: non-actors are never flesh. I'm not rewriting this as a type check plus a separate flag test, because the default already encodes that case neatly. I'll update the comment to match. Damage is still credited to Owner, unchanged. Tests should pin three cases: an organic Actor gives true, a Droid Actor gives false, and a non-Actor thing gives false. A hit with no Thing stays false.